Constructing the tf_1_0_0 header wrapper fails when its parameter has no "mod_tf10_lens_posn_data" child. A missing child should simply leave the lens-position list empty, so older or partial tuning data still loads instead of breaking the whole wrapper.

Right now the constructor creates an empty mod_tf10_lens_posn_dataList and then always assigns mod_tf10_lens_posn_dataCount. When Find returns null, that value falls back to 0. A related wrapper's comment notes that this setter still indexes the child and fails if it is absent. So the fallback to zero does not protect anything. The setter runs anyway and reaches for a node that isn't there.

I'll call the setter only when Find returns a node. The list has just been created empty, so skipping the setter already gives the zero-entry state without touching the tree. I could make the setter tolerate a null child instead. But that changes how later resizing behaves, and other callers may rely on it, so I'll leave it alone. The same guard goes into the matching constructors in the other wrappers: tf_1_0_0's aec list, tf_1_0_0_ss, asf, anr, cv, gtm and tmc.

A test should build the wrapper over a parameter without the child and expect no exception and an empty list. With N children present, it should expect N wrappers in tree order, and the Modified subscription should still be in place.